We are moving the kBuilder shell to Caliburn.Micro 5, and this progress dialog no longer compiles against it. The framework now runs the screen lifecycle asynchronously. The synchronous hooks, the callback-style close check and the old handler contract the dialog relies on are gone or have changed. The dialog must keep behaving exactly as it does today. It runs its work once when it first initializes and then closes. It refuses to close until progress reaches 100. It receives progress messages only while active. A message reporting 100 closes it early, after the usual one-second pause when a bar is shown.

Right now the dialog overrides `async void OnInitialize()`, which calls `base.OnInitialize()`, does the work and then calls `TryClose()` on the UI thread. It does this both on the error path before rethrowing and on success. `OnActivate` subscribes to the event aggregator and `OnDeactivate` unsubscribes. `CanClose(Action<bool>)` invokes the callback with `PercentComplete == 100`. The `async void Handle(ProgressEventMessage)` handler updates `Text` and, at 100, optionally delays 1000 ms and then calls `TryClose()`. Under Caliburn.Micro 5 none of these overrides exist in their old shape, and `IHandle<T>` now requires `HandleAsync` with a cancellation token.

I will override `OnInitializeAsync`, kick off the existing body as a private `async void OnInitialize` and return `Task.CompletedTask` straight away. I could await the work inside `OnInitializeAsync` instead, but then activation would not finish until the work was done. That is probably a different ordering from today, because the old void override returned at its first await, and it could interact with `TryClose` being queued during initialization. Firing and forgetting keeps the current timing. Activation and deactivation simply return the base async calls after subscribing and unsubscribing. `CanCloseAsync` returns `Task.FromResult(PercentComplete == 100)`.

For messages, I will implement `HandleAsync` explicitly and forward to the existing public `Handle`, so callers of `Handle` keep working. The splash screen and the project explorer get the same treatment. The bare `TryClose()` calls become `this.TryClose()`, which probably resolves to an extension method that calls the library's `TryCloseAsync`. That extension needs a look to confirm it exists and discards the task the same way the prompt base's own `TryClose` does.

Edge cases stay the same. An exception during the work still tries to close the dialog and rethrows into an async void method. A close attempt before 100 is still refused, which matters because the error path calls `TryClose` while progress may be below 100. That behaviour is not new, and I am not addressing it here. A test should check that `CanCloseAsync` is false below 100 and true at 100. It should also check that messages arrive only between activation and deactivation, and that a message reporting 100 triggers a close.